When a stored member is opened again in the member window (menu 100197), the points and store-credit tabs show no rows and the totals do not reflect the member's history, although point and store-credit entries exist for that member. There is also no way from this window to add or use points for the member being viewed. Staff need a reopened member to list its point and store-credit rows with the right totals, and to add points to that member in the same window. Adding points for a member that has not been saved yet should not be possible.

Today frmMember hosts the base, extended, extra, point, store-credit, shipping-address and commission tabs. In OnRecordShowing it passes the member to the commission tab. Then, for a member with a Customer_CODE and a created handle, it posts a BeginInvoke that builds the shipping tab's refresh parameters, runs them through CDataLayerBase.GetDataSetProc, applies the result and starts a new address. Nothing in that path ever refreshes ucMemberPoint or ucMemberStoreCredit. Their lists therefore stay empty for a reopened member. The member's CustomerSaleTotal is also whatever came with the record, so the remaining-point and accumulated-credit figures can be stale.

I want the point and store-credit tabs to take part in the same refresh. Their parameters go into the shipping tab's parameter list, all of them run in one GetDataSetProc call, and each tab then applies its own result. I prefer that to a second or third round trip. It reuses the GetParamRefresh and SetParamRefresh pattern that the shipping tab already follows, although I still need to check that both point controls offer a GetParamRefresh that takes only a code. For the totals, I reload CustomerSaleTotal from DLMember.GetSaleTotal for a stored member. I keep the existing value when that returns null. This runs before the handle check, so the totals are right even when the lists cannot refresh yet.

The use-points function is missing from this window, so I add ucMemberUsePoint as a tab. It writes point movements through its own New button and dialog, not as part of saving the member. So it must be taken out of the member's save with SetEditorInUse(false), the same way the shipping tab is handled. It only makes sense for a member that already has a code, so its tab's parent is shown only when the member is stored and hidden for a new one. That covers the edge case of a member without a code. The visibility and the totals are set before the early return, and the asynchronous refresh runs only for a stored member with a created handle.

The use-points control has a flaw of its own. Its refresh builds the list parameters but never runs the procedure or applies the result, so a point confirmed in the dialog never shows up. That control needs to call GetDataSetProc with its IAccessLayer and then SetParamRefresh.

The tests should cover two things. First, a member with two "P" rows and two "S" rows of 170 each, when reopened, lists two rows in each of the point and credit tabs and shows 340 as both the remaining points and the accumulated store credit. Second, clicking New on the use-points tab and saving 30 points in frmNewMemberPoint lists exactly one row, with that member's code and 30 points. I also want the tests to confirm that menus 190202 to 190205 are not registered, so these screens are reached only through the member window.